Special-folder locations such as Desktop, Documents, Pictures, Musics, Videos and Downloads are not recognised when their stored path is read back, so they never map to the "**Desktop"-style markers. They should be recognised so that transfers of these known folders are handled correctly.

GetSpecialType compares the incoming pathname with SpecialType.Desktop.ToString() and the matching calls for the other members. On an enum, ToString() gives the member name, such as "Desktop". The value kept for these locations is probably the enum's numeric code, written as a number. If so, none of the six branches ever matches and the marker strings like "**Documents" are never returned. I'll compare against the number instead, using ((long)SpecialType.X).ToString() in every branch. The long cast probably matches how the value is written, since the agent's stores read numbers as long.

I could parse pathname back into the enum with Enum.TryParse. But that would also accept the member names and any stray integer, which blurs what counts as a special folder. Exact string comparison keeps each branch strict. A test should register a task with a Desktop location and check that the stored value resolves to "**Desktop". It should also check that an ordinary custom path is still not treated as special.